The local search server answers in the platform's default encoding, and its reply is then read back as ASCII. On some systems the answer carries a byte order mark first. Titles or terms with non-ASCII characters, such as "Café", come back garbled or fail to deserialize. Clients need a consistent UTF-8 answer with no leading mark, so that accented terms round-trip intact on every platform.

Both branches of the serverworks reply, for multiple ASIN results and for the single search result, serialize into a MemoryStream through an XmlTextWriter built with System.Text.Encoding.Default. They then turn the bytes into a string with ASCIIEncoding before writing it. So the byte encoding depends on the machine. Any byte above 127 becomes '?' on decode, which breaks accented terms. Where Default emits a preamble, that BOM ends up in the text. The existing test works around this by cutting the reply at the first '<'. I'll build the XmlTextWriter with a UTF8Encoding that emits no BOM, and decode with UTF8Encoding, so the bytes and the decoder agree. It also makes sense for the XML declaration to name utf-8 now.

The same change has to go into both branches. The test's workaround that strips everything before '<' can go. The serverworks test should send a term like "Café" and check that the deserialized term matches exactly. That pins down both the missing BOM and correct non-ASCII handling.